Several methods in the automation code copy a value into a local variable that is used only once. An example is `auto.Path` being copied to `path` before `GetVersion`, and `path` being copied to `dir` before `Directory.Exists`. These throwaway aliases add noise. They also make a reader wonder whether the two names differ. Remove them and keep the behaviour identical.

In the branch for `TypeAuto.Default`, the code assigns `auto.Path` to a local `path` and uses it only as the argument to `GetVersion`. Further down, another method assigns its `path` parameter to `dir`, checks `Directory.Exists(dir)`, and then goes back to using `path` itself in `Directory.EnumerateFiles`. Having two names for one value is misleading, especially when the check and the enumeration use different names. I'll inline both aliases so each value is read straight from its source. Nothing is reassigned between the alias and its use, so the values are the same. `auto.Path` is a single read either way, so evaluating it inline changes nothing.

The same cleanup applies in the pipe manager, where a `bool open` holding `client.Send(...)` is used only in the following `if`. No callers are affected. No new test is needed beyond confirming that the existing paths still build and behave the same.